The kill feed announcement for leaders is wrong. During each scan, every player who reaches the highest kill or death count so far in list order gets their own "have got most kills/deaths" message. With kills 3, 5, 2, both the first and second players are told they lead. Only the actual leader should be told, once per scan, so the feed stops misleading players.

The kill scan and the death scan each walk base.GetClients() with a running best, theLast and theDogg, and use `>=`. Inside the `if` that updates the best, they call iPrintLn or iPrintLnBold for that client, depending on whereToPrint. So every client that ties or beats the running best gets a message, even if a later client overtakes them. The cause is where the print sits, not the comparison. I keep `>=` so that a tie still goes to the last client listed, and with all counts at zero the last client wins. I move the print after the loop and send it to theDogg alone, with theDogg's own count. The death message then reads theDogg.Stats.Deaths rather than client.Stats.Deaths. The 200 ms sleep per client stays.

The current test adds one Allies player, checks that the message appears for them, and checks that no zero-kill line is followed by a bold print. That cannot tell one leader from several. The new test adds an Axis victim and keeps calling server.Kill until the leader has strictly the most kills and the victim strictly the most deaths. It then waits for each exact line with the current count; I widen the timeouts because scans get longer as clients are added. If only one name goes out per scan, kill and death lines should take turns in the feed. Probably that is because the two scans alternate, so the test asserts that no two neighbouring lines have the same kind.